When the XML editor emits items from an enumerable, any item without an Exclude property, such as a plain string, is silently dropped. In another spot, the same kind of item throws instead. Such items should be emitted, and only items whose Exclude is true should be skipped.

Right now, the loop over the enumerable near line 185 looks up an "Exclude" property by reflection. It skips the object when the property is missing or when its value is true. The stated intent in the comment is "only elements with Exclude false are emitted", so strings and other plain objects never make it into the output. That is the wrong default: lacking the property should mean "not excluded". I'm flipping the condition so it skips only when excludeInfo is non-null and its value is true, and I'm rewriting the comment to match.

The second reflection site, near line 386 inside the bracket handling, casts pInfo.GetValue without checking pInfo for null. For objects with no Exclude property that throws a null reference exception, so I'm guarding it the same way. I'm not switching to an interface check because these items are probably heterogeneous types. A test should cover a mixed enumerable: a string, an item with Exclude false, and an item with Exclude true. The first two should appear and the third should not, in both code paths.